The top bar shows oil wrongly when a lower oil value arrives while a rise is still pending. It should show the new amount at once as a plain whole number. Visiting another friend's town on the same map should also make the bar name the new owner.

In CMyMainDlg, when the oil handler snaps the display to a new value, it writes "" + m_CurOil into m_OilTxt. m_CurOil is not an integer, since it is stepped by m_Value, a share of the difference divided by 600f. So a large amount like 10000000 probably does not print as a bare whole number. I plan to cast to long at each point that writes the text. That is simpler than a format string and matches how the test compares. In the test I push oil 20000000 and then 10000000 through message 15 and expect exactly "10000000". This covers the falling-back branch.

Second, I call InitTown for a new friend of the same map after one town is already open. The test expects OilNameTxt to read that owner's name plus "的沙漠小镇". Whether the bar refreshes the owner name on this path still needs a look. ChangeHead may also fire while g_MainHead is null, so I guard that call.